The list of unsent customer orders is wrong in two ways. When no egg production system is given, it returns no packaged-egg lines at all instead of lines from every system. When one order line ships across several exports, only the first shipment is subtracted. The list should include all systems when none is picked and should net out every shipment.

Today the filter compares `x.line.Product.EggProductionSystemId == eggProductionSystem?.Id`. If the caller passes no system, the right side is null. The left side has just been checked for not null, so the comparison never matches and no packaged-egg lines survive. A null system should mean "any system", so I want an explicit `eggProductionSystem == null ||` guard. That keeps the `EggProductionSystemId != null` requirement. The other idea the code invites, dropping the not-null check, would change which lines count, and I don't want that. In the subtraction loop, `lines.FirstOrDefault(...)` takes only the first export line whose `OriginDocumentLineId` points at the order line. A line shipped in two exports keeps part of its quantity. Looping over every match fixes that.

A test should call `GetUnsentCustomerOrders` with no system. It needs an order line of 10 shipped as 4 and 6 on system X, and an open line of 5 on system Y. Only the open order should come back.